Restoring the KPI default settings picks its defaults file by checking the SharePoint version under an old alias, SharePointOne. The version names are being unified across the project, so this check should use the single WSS 3.0 version value. WSS 3.0 hosts must still get their own defaults file.

Right now the restore routine starts from REP_KPI_DEFAULT_SETTINGS_FILE_NAME. It switches to REP_KPI_DEFAULT_SETTINGS_FILE_NAME_WSS30 only when WSSVersionHelper.GetMajorVersion equals SharePointVersion.SharePointOne. It then builds the path from InstallPath and wraps it in a FileInfo. The same 2007 / WSS 3.0 generation is spelled many ways in the codebase: SharePointOne, SharePoint12, SharePoint2007, MOSS2007 and WSS3. I'm standardising every call site on WSS30, and on MSF40 for the later generation, rather than keeping a set of aliases in the enum. Aliases leave readers unsure whether they are really the same value.

The risk is in behaviour. If SharePointOne did not have the same underlying value as WSS30, the choice of file would change, so I want to confirm that. The same holds wherever an enum value is cast to int and persisted. The comment above this check still says SharePointOne and probably needs rewording. A test should check that a WSS 3.0 host restores from the WSS30 file and that any other version gets the default file.